In the challenge screen's static constructor, the list of challenge milestones (one day up to five years) is first built in a throwaway local variable and only then copied into the class's `challenges` field. The indirection adds nothing and makes the setup harder to read. The same pattern of needless temporaries appears elsewhere in the app. The constructor should fill the field directly, with the same nine challenges in the same order, each keeping its duration, resource text and reward layout. Nothing the user sees should change.

Right now the static constructor of `ChallengeActivity` creates a local `List<ChallengeInfo>` named `c`. It adds nine `ChallengeInfo` entries in ascending order of duration: 1, 3, 7, 14, 30, 90 and 150 days, then 365 and 5 * 365. Each entry pairs a `ChallengeResources` string with a `Resource.Id` reward layout. At the end it assigns `challenges = c`. The local serves no purpose. It is never used apart from the field and never checked or transformed before the assignment, so it only adds noise.

I want to assign a new list to `challenges` up front and call `Add` on the field directly. I'm doing the same kind of cleanup in nearby code: returning an expression directly in `FormatLong`, showing dialog fragments without naming them, and indexing `dots` with the loop variable instead of a copy. The local copy of `i` in that loop was never needed, because the loop body creates no closure over it. I considered a collection initializer. It would be tidier, but keeping the explicit `Add` calls keeps this edit small and line-for-line comparable, so I'll stay with them.

The one thing I must confirm is the declared type of `challenges`. The new form calls `Add` on the field, so the field has to be declared as something that exposes `Add`, probably `List<ChallengeInfo>` or an `IList`. If it is declared as `IEnumerable<ChallengeInfo>` or a read-only interface, the temporary was what made the old code compile. In that case I'd need to change the declaration or keep a local. I'll check the declaration before editing.

Populating the field in place is fine in a static constructor. The runtime runs it once, before any static member is used, so no other code sees the list half-filled. Still, I'll look at whether anything in the constructor path could reach back into `ChallengeActivity`. Nothing in these calls looks like it would, since they only construct `ChallengeInfo` values from resource members. The order and the values of the nine entries must stay exactly the same. The code that picks the next or current challenge probably depends on ascending duration.

A test should pin down that after type initialization `challenges` holds exactly nine entries. It should check that their durations run 1, 3, 7, 14, 30, 90, 150, 365 and 1825 days in that order, and that each carries the matching `ChallengeResources` value and reward layout id. Beyond that, building the Android project and opening the challenge screen should show the same rewards as before.